The code that fills the slave node status panel has collected conversions that do nothing. These include casts of the status value used to look up the status text, a ToString call on a name that is already text before its prefix is cut off, and a double cast ahead of an RSSI calculation that already runs in floating point. They make the lines harder to read and suggest type changes that are not happening. Please tidy them away so the status text, device type label and dBm value shown on screen stay exactly as they are now.

The status panel is refreshed in several places. Each one builds SlaveStatus.Text by looking up ErrStatusMappingString with MySlaveInfo.Status, sometimes adding a suffix such as " (Get … module type)", " (Get no extension module)" or a hex value of ErrorInfo. Every lookup casts Status with (int) first. SlaveDeviceType.Text is built by calling MySlaveInfo.Name.ToString().Substring(4) on both the first-fill path and the later path. RSSIdBmValue.Text is computed twice as Convert.ToInt16((double)MySlaveInfo.RSSI * 0.457 - 126), once on the first-fill path and once on the refresh path. The comment beside the second copy asks that they be kept in step.

None of these conversions does any work. Multiplying RSSI by the double literal 0.457 already promotes RSSI to double, so the explicit cast adds nothing. The arithmetic, the rounding in Convert.ToInt16, and the examples in the comment (200 giving -35 and 90 giving -85) all stay the same. Name is used directly with Substring, which probably means it is already a string, and ToString on a string returns the same instance. I still need to check its declared type. If it were something whose ToString gives a different text, dropping the call would change the label, but in that case Substring would not resolve on it anyway.

The status casts are the ones I need to look at most closely. The code compares Status against iWSNDataCollector.UserCallbackErrorCode members with ==. That tells me Status and those members share a type that can be compared directly. For the index to work without a cast, Status has to convert implicitly to whatever ErrStatusMappingString takes as its index. That holds if Status is an integral field like byte or int and the error codes are integral constants, or if the map is keyed by the status type itself. I need to confirm which it is before relying on it, because a real enum indexing an array would stop compiling without the cast. Either way, if it compiles, the same element is picked, so the displayed text cannot change.

I am choosing to remove the redundant pieces rather than add casts elsewhere for consistency. Casting everywhere would repeat the noise and hint at a narrowing that never happens. I am keeping the two RSSI copies textually identical, as their comment asks, so I change both the same way. Both Substring(4) sites keep their existing constraint that names must be at least four characters long. The comment near the first one documents this, and tidying the call does not remove it. The hex suffixes stay as they are, with "X2" formatting, and one branch writes "0x" before the value while the other does not.

Nothing outside this code needs to change. Only call sites are affected; the declarations of Status, Name, RSSI and the mapping table are not. I won't touch the branch structure, the wifi icon thresholds or the dead-node handling.

A test should pin down that the output matches the current output for representative inputs. It should check the status text for a module-type error with a known and an unknown ErrorInfo, an extension-type error with 0xFF and with another value, and the plain status case. It should check the device type label for a name longer than four characters. It should also check RSSIdBmValue for the raw values 200 and 90, expecting "-35" and "-85" as the comment states.